The section-loading method in the SQLite persistence layer still uses leftover names from an older concept: the cached result is held in a variable called `cachedUnits`, and each row is built into a variable called `accountUnit`, even though the method only deals with `Section` objects. Anyone reading or debugging `Load()` has to translate these names in their head, and they suggest an account-unit type that isn't involved here. The variables should be named after sections. Loading, caching and field mapping must behave exactly as they do now.

`Load()` first asks `_cache` for every `Section` it holds. It returns that collection straight away when `_completlyLoaded` is set and the collection is non-null and non-empty. Otherwise it runs the query and reads each row into a new `ProxySection`. That covers Id, IdUser, Bezeichnung, Notizen, Deleted, Color via `ContextColor.GetColor`, the optional DaysPerWeek and HoursPerDay, Remind, IsSystemSection, ParentId, DefaultEvaluate and LastRelevantChange. Each proxy is added to `items` and stored in the cache as soon as it is read. The logic is sound for what it does, but the names are not. The cache result is called `cachedUnits` and the per-row proxy is called `accountUnit`, though both hold sections only.

The problem is readability, not behaviour. A reader meeting `accountUnit.IsSystemSection = true` or `items.Add(accountUnit)` may reasonably wonder whether some account-unit type is being mixed into the section list. That makes it harder to check the mapping against the column names. The name was probably carried over from a similar loader and never updated.

I will rename `cachedUnits` to `cachedSections` and `accountUnit` to `section`, and touch nothing else. I considered going further, since the method invites it. There are many `Log.Warn` calls that look like leftover debugging, the hard-coded "Melsalor" and "Externer Kalender" names that force `IsSystemSection`, and the repeated DBNull checks that could be pulled into a helper. Folding any of those into this change would mix a behaviour change with a rename. That makes review harder and raises the chance of breaking the mapping. They belong in separate, deliberate changes. The same goes for the caching quirks the comments describe: a partly failed load leaves earlier rows cached without setting the flag, and an empty table is queried on every call. The rename should not change them, and I won't pretend it addresses them.

I need to check that the new local name is free. `Section` is the type and `section` the variable. C# is case-sensitive, so `ProxySection section` and `Store<Section>(section)` compile without ambiguity. I still need to confirm there is no other local, parameter or field named `section` in this method's scope that the new variable would shadow or clash with. `cachedSections` also has to stay distinct from `items`. The log message strings such as "Section Load" and "Bezeichnung Set" stay as they are, so anyone watching logs sees no difference. The cache read, the `_completlyLoaded` condition and the per-row `Store<Section>` call keep their order and arguments.

Both renamed variables are locals inside `Load()`, so no other file or caller needs to change. It is still worth searching the rest of the class for other methods using the `accountUnit` naming for sections. Those could be renamed the same way later for consistency, but they are outside this change.

No new test is strictly needed, since behaviour is unchanged. Existing tests around `Load()` should keep passing and act as the check. If coverage is thin, a useful test seeds a few rows and asserts the mapped fields. It should include a NULL DaysPerWeek, a NULL IdParent and a row named "Melsalor" coming back with `IsSystemSection` true. It should also verify that a second call after a full load returns the cached sections.